In the dot-bar refresh code, the loop variable for each dot is called `GO`, which says nothing about what it holds. `Destroy(GO.gameObject)` also reads oddly. The name should say the variable is a page dot, so the method is easier to read and maintain. Behaviour must not change.

The method rebuilds the indicator dots. If `Dots` has any entries, it destroys each one's `gameObject` and clears the list. Then, for each entry in `Values`, it instantiates `DotPrefab` under `DotBar` and adds it to `Dots`. It colours the child `Image` with `DotSelectedColor` when the index equals `SelectedIndex`, and with `DotColor` otherwise. Both loops call the element `GO`, a generic abbreviation that hides its role. I am renaming it to `dot` in both scopes. The two declarations are in separate blocks, so reusing the same name causes no clash.

This is a pure rename, so no logic, call or colour choice changes. `dot.gameObject` stays as it is, even though calling it on a GameObject is redundant. I am keeping the edit to the name only. A separate naming cleanup elsewhere replaces `clampedPointer` with `worldPointer`, a more accurate name for the same value. Existing behaviour should be enough to check this: the dot count matches `Values.Count`, and only the dot at `SelectedIndex` gets the selected colour.